The data context interface cannot query several tables that the storage model already maps: citizen additional-requisite values, organization additional-requisite values, certificate categories, file format classifiers, and link types. Code written against the interface has no way to reach these sets, so services that need them are stuck, for example to look up a link type's paired link or to check certificate categories. These sets should be queryable through the interface in the same way as the existing ones.

The partial DataContext implements IDataContext explicitly. Each member returns Set<T>() of the internal entity class, typed as an IQueryable of its public interface, which keeps the concrete entity classes internal. The entity types ArCitizenValue, ArOrganizValue, CaCategory, FormatCl and LinkCl have no such member yet. So callers that only hold IDataContext cannot query them. One example is a service method that resolves a link type's pair through its IsnPareLink key via GetEntityAsync. I am adding the five members to the interface and matching explicit implementations here, keeping the alphabetical order already used. I am not exposing DbSet properties, because that would leak the internal types.

This assumes each of these classes is mapped in the model. If one is not, Set<T>() will throw when queried, so that needs a check. LinkCl is also gaining Protected, MedoId and a self-referencing PareLinkCl navigation keyed on IsnPareLink, with a cast in the explicit interface setter. The CaCategory validation probably now needs explicit generic arguments on ValidateValueRequired, and I am adding those too. Tests should check that each new property on IDataContext returns a working query against the right table. They should also check that a link's pair is found through the navigation when it is set, through the key when IsnPareLink is greater than zero, and that no pair is returned when the navigation is not set and IsnPareLink is zero or less.